The callback that builds the password visibility icon names its two drawable parameters d1 and d2. Readers have to trace back to the UpdateIconCore call to work out which one is the "show" icon and which is the "hide" icon. This makes the state-list wiring easy to get wrong. The parameters should say what they hold, and behavior must not change.

The lambda passed to UpdateIconCore takes the drawables resolved from Element.ShowPasswordIcon and Element.HidePasswordIcon, in that order, and handles four cases. When both are null it clears Control.PasswordVisibilityIcon. When only one is present, that one becomes the icon. When both are present it builds a StateListDrawable, with the hide icon under Constants.CheckedState and the show icon under Constants.DefaultState. Every branch then calls UpdatePasswordIconVisibility. The logic is correct, but d1 and d2 hide the mapping. A reader checking that "checked" means the hide icon has to count argument positions, and a swap would look harmless. I'm renaming the parameters to showDrawable and hideDrawable, which follows the order of the arguments.

This is a pure rename. The branch order, the state assignments and the visibility calls all stay as they are. The drop-down icon callback has the same d1/d2 pattern for DropDownIcon and DropUpIcon, so I'm renaming those to dropDownDrawable and dropUpDrawable in the same pass to keep the two consistent. No new test is needed. Existing coverage of the four icon combinations, if there is any, should keep passing unchanged. The case worth watching is both icons set, where the checked state must still show the hide icon.